The plugin and repository sources carry namespace imports that nothing uses anymore, which clutters the code and triggers unused-import warnings. Please clean those up across the projects without changing behaviour. The build must stay clean afterwards: limitation help keywords and child-element lookup in the IE plugin should keep working exactly as before.

Many files import namespaces they no longer need, such as Ranorex.Core.Resolving, Ranorex.Core.Accessibility, Ranorex.Core.Repository.Capabilities and Ranorex.Core.Actions.Input. In this plugin file, Ranorex.Core.Adapter is also unused. Dropping imports can quietly change how short names bind. Here the limitation builder refers to Utils.Help.HelpKeywords.LimitationBrowser by a partial name. I qualify it as Core.Utils.Help so it binds the same way regardless of the remaining imports. That seems better than keeping an unused import just so the name resolves.

The child-element loop passes parent ?? root into WebFlavorElement.CallJsFunctionInternal. The two operands probably have different static types, so the coalesce relies on a conversion that isn't obvious. Casting the left side to object makes the result type explicit. The runtime choice stays the same: parent when it is non-null, otherwise root. The call target probably accepts object, but I still need to check that. Beyond a clean build, the checks should confirm that the browser limitation still carries the same help keyword. They should also confirm that child-element resolution still starts from the parent when one exists and from root otherwise.